The DLC pack controller does not take part in the game's service setup the way the other controllers do. Because of that, it probably never receives the event fired when the DLC pack configuration is saved, and it does not poll for new packs. Even once it is running, it appears to wait for a stopwatch that has never been started before its first check.

The controller should be created and wired with the game's other services. It should react when the pack configuration is saved, and it should check for new packs on its very first tick and every two minutes after that. This matters so that new content reaches players promptly.

Today DlcController is an IExtension. Its Extend(IContext) ties OnCofigurationUpdated to DlcEvent.CONFIG_SAVED and hooks runtime.OnPause. The game context's other controllers, such as SaveController and PlayerController, are registered through this.Injection<T>(). So I want DlcController to be IInjectable, IEventInjection and IService, and to be registered the same way with this.Injection<DlcController>() in the context next to SfxFabricController. Extend becomes InjectEvents(IEventDispatcher), which ties the same event on the dispatcher and keeps the pause hook. I don't keep IExtension. Once the controller is injected, one wiring path is enough, and it avoids a second subscription to CONFIG_SAVED.

Tick has a second problem. It calls CheckForUpdates only when fromLastCheck.Compare(UPDATE_INTERVAL) >= 0. Before any check, that stopwatch has not been started, so the comparison probably never passes and the first poll is either delayed or never happens. I will also check when fromLastCheck is not Active, so the first tick after startup checks at once, and later ticks still wait UPDATE_INTERVAL. CheckForUpdates presumably restarts the stopwatch. That needs a look, or the first tick's check would repeat on every tick. The resume path uses UNPAUSE_INTERVAL, and I leave it as it is.

Alongside this change, the context binds UpdateGameContoller as a singleton, and Main shows the force-update or soft-update window after the DLC index is fetched. A test should start a game against a served index and check three things: that the controller exists, that a pack check happens on the first tick, and that saving the pack configuration reaches OnCofigurationUpdated exactly once.